The routine that draws the light glyph (a circle with six rays) names its two radii `r10` and `r20`. Those names say nothing about their role: one is the radius of the circle and where each ray starts, the other is where each ray ends. Anyone touching this drawing code has to work that out from the arithmetic. Please give the two radii names that say what they are, so the glyph code reads plainly. The rendered glyph must stay pixel-for-pixel identical. This is a readability cleanup only, with no change in behaviour.

The glyph routine takes the centre as half the width and half the height, `x0` and `y0`. It then computes two lengths from the height alone: three elevenths of `h` and five elevenths of `h`. The first is the radius of the circle passed to `DrawEllipse`. It is also the start of each of the six rays. The second is where each ray ends. The comment above the drawing already states this: a circle of radius 3/11 of the side, with six rays out to 5/11, spaced every 60 degrees. The names `r10` and `r20` carry none of that. Their meaning is unclear, and they read like indices rather than an inner and an outer extent.

I will rename them `inner` and `outer`. Those names match how the comment describes the shape and how the values are used: `inner` bounds the circle and the near end of every ray, and `outer` bounds the far end. I thought about names like `circleRadius` and `rayEnd`. But the smaller value plays both roles, circle radius and ray start, so a name tied to only one role would mislead in the other. An inner/outer pair reads naturally in each `dx1 = inner * cos` and `dx2 = outer * cos` pair.

The code suggests a bigger refactor. The six ray blocks are identical except for the multiplier on `theta`, from 0 to 5, so a loop would fold them together. I am deliberately not doing that here. The request is for clearer names with identical output. A rename is trivially checked by reading it, while a loop rewrite changes structure and deserves its own review. The float arithmetic would probably come out the same, since `theta` is still computed as `k * (float)Math.PI / 3`, but I would rather not mix the two changes.

There are no real edge cases, because only the identifiers change. The expressions `(float)h * 3f / 11f` and `(float)h * 5f / 11f` stay exactly as they are. The same goes for the ellipse bounds, offset from the centre by the inner radius with a width and height of twice it. The ray endpoints are also unchanged. I do need to check that neither `inner` nor `outer` clashes with another local in the enclosing method or with a field the method reads. The method is long, and a shadowed or duplicate local would either fail to compile or quietly change which value is used. Both names are common enough that this deserves a search.

Nothing else should need to change. The two variables are locals declared just above the drawing code, so no caller sees them. Every use has to be renamed, though: the ellipse call and all twenty-four `dx`/`dy` assignments across the six ray blocks. Missing one would leave a reference to an undeclared name, and the compiler would catch that.

A test should pin down that the rendered bitmap is unchanged. For a few glyph sizes, including an odd side length where the half-pixel centre matters, I would render the light glyph and compare it against the output from before the rename. I do not expect behaviour to differ, so the real value is guarding the later loop refactor, where the same snapshot would confirm nothing moved.